Looking up an instance field or property by name on an object value role always walks up through every base type, and callers cannot turn that off. Often a caller only means a member declared on the value's own type, and a same-named member further up the hierarchy should not be picked up silently. The lookup should stay on the object's own type by default, and callers should be able to ask for base types to be searched too. When a caller asks for an error if the member is missing, the error should still mean "missing everywhere in the hierarchy".

Today GetInstanceFieldReference and GetInstancePropertyReference in the object value role start at the role itself and loop via role.Base until a match turns up or the chain ends. They return null, or throw a ValueError when throwIfAbsent is set. Their only option is throwIfAbsent, so every caller gets the whole-hierarchy search whether it wants it or not. The interface docs say the same: "of this type or a base type". The typed wrapper in this file just forwards both arguments to Role. TryGetField, which tries several candidate names, relies on that implicit base search.

I'll add a searchInBaseTypes flag before throwIfAbsent on both interfaces, the generic and the non-generic one, then on the implementation and on the typed forwarders here. The loop keeps its shape but only moves to role.Base when searchInBaseTypes or throwIfAbsent is set; otherwise it stops after the role itself. I'm keeping throwing tied to the full search on purpose. If throwing stopped at the own type, callers that throw on inherited members would start failing on members they find today. Throwing only after looking everywhere keeps that message honest. I considered a separate method for the hierarchy search, but one flag keeps the explicit and forwarding interface members in step with less duplication.

Because the new flag sits where throwIfAbsent used to be, any call that passes a bare positional true silently changes meaning. GetEnumValueAsLong passes "value__" with true, so it has to name throwIfAbsent explicitly. Every other positional call across the solution needs the same check. Callers that passed nothing now stop at the own type. TryGetField and TaskDecorator.GetParent's lookup of "m_parent" probably depend on inherited fields, so they should pass true for searchInBaseTypes. Other callers in files I haven't gone through still need a look.

Tests should pin down several cases. A field declared on a base type is found only with searchInBaseTypes, and is null without it. With throwIfAbsent alone, a base-type field is still found, and a member missing from the whole chain throws with the existing message. A property on the own type resolves either way. Enum value reading keeps working.